The HD data format enum is referred to by several names for the same two encodings: FLOAT/UINT16, Default/Compressed, Float32/ScaledInt16, Raw/Compression1 and HalfFloat. Every writer and reader should use one pair of names, Float and ScaledUInt16, so the code is consistent and readable.

In the orbit writer, HdDataFormat.UINT16 selects two things. It decides when the scale range falls back to the widest of the X and Y full display bounds. It also sets the item size in the switch, together with FLOAT, and any other value throws ArgumentOutOfRangeException. The spectrum and waveform writers and readers mean the same two encodings but name them differently. "ScaledInt16" is also wrong, because the values are deserialized through the ScaledUInt16 helpers. The fix is to settle on Float and ScaledUInt16 throughout. These names match what the HdHelper methods actually do: store plain floats, or store values scaled to UInt16 within a range.

This should be a pure rename. I am not merging branches or changing the sizes, which stay at 4 and 2 bytes. Each use site has to move to the new names, including the orbit file reader and serializer, the spectrum and waveform files, and probably option parsing or tests. If the numeric enum values are persisted in file headers, they must stay the same. A test should confirm that ScaledUInt16 still falls back to the display range when ScaleRange is invalid, and that Float and ScaledUInt16 files round-trip.